In the label-generation routine, the number of label entries between min and max sits in a local called `num`. The name does not say what the value counts, so the loop bound is hard to follow. The variable should carry a name that states its meaning, with behaviour left exactly as it is.

The routine works out how many label entries span min to max at step divValue. It takes the absolute difference, divides by divValue, truncates to int and adds one so both ends are included. The comment gives the example of 0..100 at 20 producing 6 entries. The result goes into `num`, and in the Linear branch that value bounds the loop that computes each iVal and its height. A reader must look back at the comment to learn that `num` is an inclusive entry count. So I am renaming it `entryCount`, which matches the comment's own wording, and leaving the arithmetic untouched.

It is a pure rename, so behaviour should not change. A divValue of zero, which the comment forbids, is not affected. I still need to check whether other branches of this method, beyond the Linear one I am editing, also reference `num`. Those need the same rename so the method still compiles. A test can pin down that 0..100 with division 20 still yields 6 entries.